The record-dialog wrappers in RalbeRio.Firm.UI report the same outcomes under different RecResults names. The account wrapper returns Abort when the user lacks rights, Missing when the record is gone, Modified when it was changed meanwhile, Cancel on a plain close and Updated on save. The other wrappers use their own names for these cases, such as NotFound, LockViolated or OK. Callers therefore have to know which wrapper they called to read the result. The account wrapper should use the shared names for no rights, deleted, changed, cancelled and success, so callers can handle every wrapper the same way.

Today the account wrapper checks ContoUser.HasDetailRight("Firm.Account") in each entry point, shows CMessageBox.NoRights and returns Abort. After the lookup, a still-null TimeStamp returns Missing. A caller timestamp that differs from the stored one returns Modified, and a Null caller timestamp skips that check. The third entry point resets AccountId to 0 and returns Missing in its else branch. InvokeDialogPrivate starts at Cancel. On DialogResult.OK it copies AccountId, AvatarId and TimeStamp from AccountDialogCX and returns Updated. On DialogResult.Abort it returns Abort. None of this is wrong on its own. The trouble is that the same outcomes have different names in each wrapper, so the enum has collected synonyms.

I will give each outcome one name instead of having callers map synonyms. The rights failure becomes NoRights. A missing row becomes Deleted, a timestamp mismatch Changed, the default close Cancelled and a save Success. The dialog's Abort also becomes NoRights. The tax wrapper's comment says its form returns Abort when it refuses the user, and AccountDialogCX probably behaves the same, but I still need to check that. NoRights then means the same thing whether the rights check fails before the dialog opens or inside it. The control flow stays the same: the same checks run in the same order, the Null timestamp still skips the concurrency check, and the fields are assigned only on OK.

Every caller that switches on the old account-wrapper names (Abort, Missing, Modified, Cancel, Updated) has to move to the new ones. If any old members become unused, the enum could be trimmed, but that needs a look across the project first. Tests should cover each path of each entry point: rights denied gives NoRights, a missing row gives Deleted, a stale timestamp gives Changed, a Null timestamp still opens the dialog, a cancel gives Cancelled, and OK gives Success. They should also confirm that AccountId, AvatarId and TimeStamp change only on OK.